The purchase-order line helpers silently swallow database errors. When a delete, update or lookup fails with a SqlException, the caller gets no signal. A failed delete looks like one that matched nothing, and a failed existence check returns false as if the line were absent. Callers then act on wrong information. Database failures in these methods should reach the caller, so that false from the lookup reliably means "not present" and the doc comments describe this.

Every method here, including DeleteFromPOLine and IsInPOLine, wraps its database work in a try with a catch on SqlException. That catch has an empty body, so the exception is lost. In IsInPOLine execution then falls through to return Found, which is still false. A caller cannot tell "no row" from "the query blew up." Some methods nest a second try/catch inside the outer one, and both levels are empty. The summaries even document this swallowing as if it were intended. I want the exception to propagate. The minimal fix is a bare throw inside each existing catch, which preserves the original stack trace. Writing throw exp would reset the trace. Deleting the try/catch blocks entirely would also work, but putting a rethrow in each catch keeps the change small and leaves room to add logging there later. The unused exp variable will probably produce a compiler warning. That is acceptable for now, or I can drop the name.

Both levels of the nested catches need the rethrow, or the inner one would still eat the error. I also rewrite the two summaries, for DeleteFromPOLine and IsInPOLine, so they say that failures throw. Callers of these methods probably relied on silence, so they still need a look to see whether they handle or surface the exception. A test should force a SqlException, for example with a bad connection or a missing table. It should assert that IsInPOLine throws rather than returning false, and that the delete and update methods throw as well.